After a disc is burned and numbered, the app saves the new disc number to a counter file and then restarts. If that file cannot be written, nothing says so, and the next run may reuse an old number. The user should be warned, with the number and the file path, so they can write it by hand.

At the end of this routine the SQL connection is closed, UpdateLastNumbers writes the counter file, a box shows "DVD Nummer: " plus LastMediaNr, and Tools.RestartMe runs. UpdateLastNumbers returns a bool, but the result is thrown away. So a failed write is silent, and the restart picks up a stale counter. I will check the result, and on failure show an error box before the normal number box. The error uses the localized Strings.TheDiscNumber0CouldNotBeWrittenTo1 with LastMediaNr and the path, which is Tools.GetApplicationPath() plus "LastMediaNr".

I keep the restart and the method's return of true. The disc work is already done by this point, and aborting would not help. What the user needs is the number and where it belongs. I need to confirm that the resource string exists with two placeholders. I also need to confirm that UpdateLastNumbers returns false on failure and does not throw. A test should make the file unwritable and check that the warning shows the number and the path, and that it still restarts.